On the processing records (biometric finger processing and the similar tax audit, vessel register and Talvinia application ones), reading a related record through its navigation property crashes whenever the referenced row no longer exists or was never saved. The parent finger, the processing action, or the employee in ActionBy can all trigger this. A missing parent should behave like an unset key and give back null, so pages and services that list processing history keep working with stale or orphaned references. The same should hold for every processing model that uses this lookup pattern.

Each navigation getter in this class checks whether its key is below 1 and returns null if so. Otherwise it returns the cached backing field or fills it by running a "SELECT * ... WHERE EntryID=" query through the matching DTO call: BiometricFinger_X, BiometricFingerProcessingAction_X or Employee_X. It then takes element [0] of the result. When the key is positive but no row matches, that indexer throws instead of yielding nothing. So one dangling foreign key, such as an employee removed after acting on a record, turns an ordinary property read into an exception. The getter's own key check already shows that null is the intended "no related record" answer. Only the empty-result path breaks that contract.

The smallest fix that keeps each getter a single expression is to take the first element or the default instead of indexing. That gives null for an empty result and the same entity as before when a row exists. I could capture the result and test its count, or wrap the lookup in a try/catch. Either would bloat every generated-style property, and catching exceptions would hide unrelated failures. This needs System.Linq at the top of the file. The same pattern recurs in the tax audit, vessel register and Talvinia processing models and probably elsewhere, so each of those needs the identical edit and using directive.

There are some edge cases. When nothing is found, the cache field stays null, so every later access runs the query again. That is acceptable for a missing row but is worth knowing. If any _X method can itself return null rather than an empty collection, the first-or-default call would still throw. The return types of those DTO methods still need a look. Callers that dereference these properties directly may now see a null reference where they used to see an index error, so their usage probably deserves a scan.

Tests should cover three cases. A record whose key points to an existing row still returns that entity and caches it. A positive key with no matching row returns null without throwing. A key of 0 or below still returns null without querying.